The boat movement script, like several other scripts in the project, is full of throwaway locals. Some hold a constant that is used once, such as the motor target velocities, and `bool a = true` exists only so `isanchored` can be compared against it. The compiler warns about these and about some that are never read at all, which buries real warnings. It also makes the touch handling harder to read. I want the script cleaned up so that every motor speed, steering step and anchor toggle behaves exactly as it does today, with no new behaviour and fewer warnings.

Inside `Update`, the script walks `Input.touches`. On a `Began` touch it toggles anchoring: it sets the `attack_boat` rigidbody constraints to `FreezePosition` or `None` and flips `isanchored`. The second of those branches tests `isanchored == a`, where `a` is a local `true` declared at the top of `Update`. The forward and backward picture hits set the four wheel colliders' `motorTorque` to 1 or -1. They also copy the `JointMotor` of `pervane1` and `pervane2`, set `targetVelocity` to 800 or -800 through locals named `a1`, `b`, `a2` and `b`, and write the motors back. The left and right steering branches do the same for `pervane_baglayici1` and `pervane_baglayici2` with -20 and 20. The `kapakUP`/`kapakDOWN` branches drive `attack_boat_kapak` at 30 and -30. The final block zeroes torque and every one of those motors through locals `e`, `k`, `l`, `m` and `n`.

None of these locals carries meaning. Each is assigned a literal and read once. Comparing a bool to a local `true` is just a roundabout way to test the bool itself. The names `a`, `b`, `c`, `d` and `e` don't describe anything, and `b`, `d` and `e` are redeclared in several sibling blocks. That is legal in C# because the scopes are disjoint, but it makes the method look as if state is shared when it isn't.

I'll fold each literal straight into its `targetVelocity` assignment and write `else if(isanchored)`. I considered named constants or fields such as a propeller speed. The values are not uniform, though: 800, 20 and 30 each appear with both signs. A rename would also go beyond a warning-cleanup pass and invite tuning changes. Pulling the repeated find–copy–assign–write-back motor pattern into a helper is also tempting. That would change structure, so I'll leave it for a separate change. I'm keeping the `JointMotor` copy-and-assign-back pattern as is, because `motor` is a struct and the write-back is what actually applies the value.

For edge cases, the only logic touched is the anchor condition. `isanchored == true` and `isanchored` are identical for a bool, so the toggle order is preserved. All other edits swap an `int` local for the same integer literal assigned to a float property, so the conversion is the same. The odd `steerAngle - 0` lines, and the fact that the idle block never resets `steerAngle`, are outside this cleanup. I'm not touching those here.

The same pattern shows up elsewhere, so I'm sweeping those files in the same pass. `AimButton` and `Change_Vehicle` have the same `bool == true` local. `Change_Vehicle` also routes an alpha through an `int` before setting `c1.a`/`c2.a`, so I'll inline 255 and 0 there. `End` and `mermidestroy` keep `Instantiate` results they never use. `mermidestroy` also has an unused `explosionPos`. `EnemyDonerGovdeRotate` computes a `govde` transform and `gorel` rotation it never reads. Dropping that removes a per-frame `GameObject.Find` call, but I should check that nothing depended on it throwing when `Top(Enemy)` is missing.

There is no automated test harness visible for these behaviours, so verification is mostly manual. The project should compile with the unused-variable warnings gone. In play mode, anchoring should alternate on each tap. Forward and back should spin both propellers at ±800, and steering should rotate the connectors at ±20 while `steerAngle` still stays bounded by the existing checks. The hatch should move at ±30, and releasing should zero everything.